This single-value column data builder can only take values as a whole collection, through AddRange. Callers that produce cells one at a time cannot append a single non-null value. That value should keep the same key-sharing and size behaviour as the multi-value builder's Add.

Right now the builder has AddNull, which appends a key of -1, and an AddRange-style method that pushes a batch straight into _Values. It has no way to append one value and record its key. It already keeps _Values, _Keys, _ValuesIndex and an _Append flag, so a per-value Add can reuse that state. I'll mirror MultiValueColumnDataBuilder.Add rather than wrap the value in a one-element range. Wrapping would skip the dictionary lookup and never share keys.

The logic works like this. In append mode the value is appended and its key is the new last index. Otherwise an equal value already in _ValuesIndex supplies its key. If there is none, the value is indexed and appended. Once exactly 65536 distinct values exist and they exceed 90% of _Keys.Count, _Append switches on.

Tests should pin down three things. Repeated values share one key. Nulls still map to -1. After the threshold trips, duplicates get fresh keys.